The field-information code for the PCI Express decoders is full of casts that do nothing. They appear on the minimum-length calls and on every known-value ID. In Layer0Elem3Elem4, every one of the thirteen TLP type entries wraps its ID in a `(UInt16)` cast, and the minimum-length call casts its literal to `ushort`. This noise makes the known-value tables hard to read and review, and it hides the parts that matter: names, raw values and IDs. I want these redundant casts gone, here and in the sibling field classes. Reported field information must stay exactly as it is.

Today, Layer0Elem3Elem4 builds its FieldInformation this way. It sets `fieldInf.Length` to `Math.Max(Length, (ushort)0x05)`, so the field is never reported as shorter than five bits. It sets `MinValue` to 0. It then fills a thirteen-entry `KnownValues` array. Each entry passes a name, a raw value, an ID cast with `(UInt16)` (135 through 147) and `fieldInf.Length` to the `KnownValueType` constructor. The raw values repeat: 0x00, 0x02, 0x04, 0x05, 0x0a and 0x0b each appear under two names. The existing comment explains this, so I leave those entries as they are.

The casts add nothing. Each ID is an integer constant well inside the `UInt16` range. C# already converts an in-range int constant to `ushort` implicitly, so `135` binds to a `UInt16` parameter just like `(UInt16)135` does. I simply drop the cast on each ID and keep every name, raw value and ID as it is. The sibling classes have the same clutter: Layer0Elem3Elem3, the completion-status field, the DLLP type field and the reserved and TLP Digest fields with their `TransportType` casts. I clean those the same way so the generated-style code stays consistent.

The `Math.Max` call needs more care than the IDs. Dropping `(ushort)` from the literal can change which overload is chosen. If `Length` is a `ushort`, then `Math.Max(Length, 0x05)` resolves to the `int` overload and returns an `int`. That only compiles if `fieldInf.Length` accepts an `int`. The DLLP class keeps an outer `(ushort)` cast on its result for this reason. One reserved field keeps both operand casts and only drops the outer one. I still need to check the declared types of `Length` and `FieldInformation.Length` for this class. If they are `ushort`, the `int` result may need an explicit narrowing. The value never exceeds the larger of `Length` and five, so narrowing loses nothing.

The constructor is the other point to verify. If `KnownValueType` has more than one overload, for example one taking an `int` ID, then removing the cast could quietly pick a different constructor. I will look at its signatures before making the change. If there is only the `UInt16` form, the literal converts cleanly. The raw value stays an untyped literal and binds as it does now, presumably to an `object` or integral parameter. In the DLLP class the explicit `(object)` boxing goes away too, and that only works if the parameter really accepts these literals as they are.

I am not changing any behaviour, so the edge cases are about keeping values identical. The minimum of five bits must still apply when `Length` is zero or smaller. A `Length` larger than five, which is possible after `SetValue`, must still be reported as is. The duplicate raw values must keep their distinct IDs, so that value-to-name lookups behave as before. `SupportedDisplayTypes` stays Binary, Hex and Decimal.

A test should call the field-information getter on Layer0Elem3Elem4 with `Length` at zero and at a value above five. It should check that the reported length is five and the larger value respectively. It should also check that all thirteen known values keep their names, raw values and IDs 135–147 in order. Similar checks on Layer0Elem3Elem3 (IDs 130–133) and the DLLP type field (IDs 100–108) would show that removing the casts left the tables unchanged.